The test harness for 009 builds the same objects that 003's MainViewModel builds, but it never opens a base. Every screen that reads data therefore fails straight into its error handling, even when a server is available. The harness should open the user's last base the way 003 does. When the base cannot be opened, the user should see the reason instead of getting silent failures later.

Right now Programme builds oBag, a ClaAppLayer, claWinUser and ClaWin1Layer, then opens a window whose buttons launch 009's screens. Nothing ever initialises the base on oBaseCliente, so any screen that queries it ends in its own error handling. The summary comment says this outright, and it lists base choice among the skipped 003 steps. To match 003, I want to call oBaseCliente.Initialize with the user's last base, which is probably what claRfxSession.Initialiser_Base does. I'd rather reuse that existing entry point than open a connection by hand, because it brings the code's own retry and error handling with it.

There are two edge cases. If UserGlobalSettings.Lastbase is empty, I fall back to "ReflexClient". If Initialize returns False, for example with no server after the retries, I show ErrorMsg in a critical MsgBox and keep going so the screens can still be opened. The call has to come before claWinUser and ClaWin1Layer are built, since both take oBaseCliente. I also need to update the summary comment, because base choice is no longer skipped; licence check, login and synchronisations still are. A test should cover three things: the empty Lastbase fallback, the error message when there is no server, and the screens still opening afterwards.